The About screen still gets the installed version through the old native import library, which the main app no longer uses now that the screen lives in its place. It needs to read DisplayVersion from the installer's uninstall entry through the shared common library, keeping the same contract: the size goes in as the buffer's capacity and comes back as the text's length. I also want tests covering that read and the startup housekeeping, which reapplies the camera-mute state and records the support flags under the user's Support key.

At the moment the About screen calls CommDllClass.GetRegistrySZ from the old import library and passes hiveMachine, the uninstall subkey for the installer's _is1 entry, "DisplayVersion", a StringBuilder and its capacity by ref. Now that the screen sits in CommMain.Othres and imports CommLibs.Common, I'm giving DllInvoke its own GetRegistrySZ with the same signature, so the call site only changes its class name. It maps 0x80000001 to CurrentUser and every other hive to LocalMachine. It opens the subkey and fails when the key or value is missing or not a string. It also fails when value.Length >= size, which copies the native rule that one slot is left for the terminator. On success it appends the text and sets size to the length. Keeping the native contract means the caller's handling of nSize stays as it is.

The test has to pin that contract exactly. It writes "2.5.1" into the real HKLM uninstall key, then expects true, the text back, and size equal to 5. With size set to 5 and a fresh StringBuilder(5) it expects false, because a value whose length equals the capacity doesn't fit. After the key is deleted in a finally block, a read with plenty of room must still fail. Writing to HKLM probably needs elevation when the tests run, so that is worth checking. The UIntPtr cast needs a using System directive.

The second test covers startup housekeeping. Using StateFiles with CamMuteSupport, CamMuteState and CameraSupport all set to 1, it runs CamMute.UpdateCamMuteStatus and then DllInvoke.InitializeSupportRegistryEntries. It then asserts that CamMuteState is still "1", and that under HKCU\Software\EVRITRA\COMMUTIL\Support the CamMute value is 1 and Beam is 0. How those two methods currently behave still needs a look to make sure the expectations hold.